Several services obtain the top-level part from the active 3D document by passing a bare -1 to GetPart. That magic number hides intent and is easy to get wrong. Every such call should name the KOMPAS top-part constant, so readers know which component is requested and all call sites stay consistent.

Right now FeatureParameterService, ThreadService, PartModeler and PrimitiveService all call ksDocument3D.GetPart(-1) to reach the top-level ksPart before reading features, the tree count or mass properties. The -1 is a literal with no explanation. The neighbouring error text ("вершинный компонент") is the only hint at what it means. The API's constants library already has Part_Type.pTop_Part for exactly this. I will cast it to int at each call site and add a using for Kompas6Constants3D where the file lacks it.

This is meant as a readability change with no change in behaviour. Before I replace anything, I need to confirm that pTop_Part really equals -1 in the interop assembly. I also need to grep for any remaining GetPart(-1) calls so none are missed. A helper that wraps GetPart is tempting, but the call sites differ in how they release COM objects and report errors, so I'll keep the edit local. Existing tests that open a part and read its tree or volume should pass unchanged, which shows the same component comes back.